The two marker tabs on the seek display (left and right tabulator) are slider controls whose tracks can overlap. When one tab's thumb is dragged into the stretch covered by the other tab's track, it vanishes: the upper track is transparent to the parent background but not to the sibling slider underneath. The hidden thumb also can't be grabbed, because the upper track takes the mouse. Users lose sight of the marker and can't move it back. The thumb should stay visible through the other track, and it should be grabbable by pointing at it.

Each slider is a control whose track spans the whole width: the thumb is `Width - travel` pixels wide and sits at `thumbX` inside it. `OnPaint` picks one image from the state (dragging, slaved, animating, disabled, mouse-over, or the default) and draws it at `thumbX`. Every state change calls `Invalidate()`, which repaints only this control. `OnMouseDown` starts a drag only when the press lands inside its own thumb. With a transparent track, WinForms paints the parent behind it but not the sibling sliders. So when the right tab's thumb slides under the left tab's track, nothing shows there, and mouse events go to whichever control is on top.

The first option is to shrink the control to the thumb or clip it with a Region. But the whole layout relies on a full-width track: `travel`, the value mapping, and the screen-position setter all work in track coordinates. Resizing or keeping a region in step on every move would touch all of that. I'd rather leave the geometry alone and solve it in painting and hit-testing. In `OnPaint`, I walk `Parent.Controls` and, for every other visible SliderButton whose bounds intersect mine, draw its thumb offset by the difference in Left/Top. Then I draw my own thumb last, so it stays on top within my area. To make this work, the image selection moves out of `OnPaint` into a helper, and the drawing into a method that takes a Graphics and an offset. A sibling can then paint my thumb using my current state.

That creates a consistency problem. My thumb now appears in the pixels of other controls, so invalidating only myself leaves stale copies in theirs. Every place that currently calls `Invalidate()` (reset, the delta and value setters, action/animate toggles, mouse enter/leave, the timer tick, mouse down, the screen-position setter, the state switch) should invalidate the parent over my bounds, with children included. That repaints whatever overlaps me. When there is no parent yet, I fall back to a plain `Invalidate()`.

Visibility alone does not make the thumb draggable. In `OnMouseMove`, when no button is held, the pointer is not over my own thumb, and I have a parent, I convert the point to parent coordinates. I look for a visible sibling slider whose bounds contain the point and whose thumb contains it, and bring that slider to front. The next press then reaches it directly, and its own `OnMouseDown` starts the drag. I'll pull the thumb hit-test into a small method so mouse-down and this check share one definition. Edge cases: my own thumb takes priority, since I only raise a sibling when I'm not over mine. Raising never happens mid-drag, because the dragging branch is checked first and the button must be None. The first match wins, which is fine with only two tabs.

Draw order among siblings follows `Parent.Controls` order, and my own thumb always wins inside my area. Over the overlap, that might not match z-order exactly, but the thumb under the pointer is the one that gets raised. That is the behaviour users need.

The test should tell the two tabs apart, so the right tab's image becomes red instead of green. After dragging the right tab to its new position, a pixel sampled on the left tab where the right thumb now lies (x 159, y 5) should read red. A button-less mouse move there on the left tab should leave the right tab with a lower child index than the left one, meaning it is in front. The existing right double-click check that follows still has to pass after the raise.